In the education form's grid calculation, a row whose NAME, NAME1 or NAME2 cell is empty is sometimes still counted as filled. This throws off the v2 count and the weighted sums. Blank name cells should be treated as empty every time, so the totals come out right.

For each row, the loop checks whether the cell values of NAME, NAME1 and NAME2 are non-null. It then calls Value.Equals(string.Empty) on each one. When a cell is filled, it increments v2 and computes sum1, sum2 or sum3 from the cnt and lv values. Value is typed as object, so Equals compares against the actual stored value. A blank cell often holds something that is not a string, such as DBNull from a data-bound source, and that never equals string.Empty. So the check passes, and empty cells count as filled.

I'll convert the value with ToString() before comparing, in all three places. DBNull.ToString() yields an empty string, and real strings compare as before. The existing null check stays in front of each comparison, so ToString() is never called on null. Whitespace-only values are still counted as filled, the same as today.

A test should build rows where a name cell is DBNull, an empty string, or a real name. It should then check v2 and the three sums.